Creating a profile with compliance enabled and an rpo or rto of zero (or below) is currently refused with 406 Not Acceptable. That rule is unwanted: a profile should be accepted as long as its name is unique, server_type is present and is vmware or hyperv, and the required fields are supplied. The compliance limits on rpo and rto should stop blocking profile creation, and the tests should describe only the checks that remain.

Today `IsValid` on the profile model does two things. It throws an `ArgumentException`, answered as 406, when `server_type` is not a defined `ServerType`. It also throws when `is_compliance_enabled` is true and either `rpo` or `rto` is less than or equal to zero. I am removing that second check outright. I am not loosening the bound instead, because the goal is to stop the profile endpoint from enforcing compliance limits at all. The method's summary currently says it throws "when the profile cannot be stored". It should now say exactly what it guards, which is only the server_type check. The server_type message text stays as it is.

The test with the compliance-limits name needs renaming, and its three compliance assertions need to go. The rest of it still pins down the duplicate name, the missing server_type, the 406 for server_type "7", and the 400 for the incomplete body. I will probably add a case where compliance is enabled with rpo 0 and rto 0 and confirm it returns 201. Other places that mention the compliance rule, such as docs or clients, still need a look.